The call-center client tests can only start the local replacement API server with one fixed visitor record, and that setup is private to one test class. Other tests need to run the same server on a free loopback port with their own seed records. They also need to reach the data file afterwards, for example to check what the server wrote. This should work without duplicating the port-probing and startup code.

Right now `StartServer` in `BellCenterClientTests` does everything in one private method. It opens a `TcpListener` on loopback port 0 to grab a free port and stops it. It writes a hard-coded JSON blob with a single visitor (Coding 1001, Visitor_Id 4) to a temp file. It launches `LocalApiServer.Program.Main` on a background thread, sleeps 500 ms and returns the base URL. Nothing of this can be reused: the records are fixed, the temp file path is lost, and the method is private.

I'll split it into three pieces. `FreePort` does the probing on its own. An internal `StartServer(records, out data)` takes the seed JSON and hands back the temp file path so callers can inspect or rewrite it. The existing parameterless `StartServer` stays as a thin wrapper with the same record, so current tests keep working unchanged. Making these internal, not moving them into a separate fixture class, keeps the change small, and other test classes in the assembly can call them directly. The thread lambda must capture a local copy of the path, because an out parameter can't be captured. The probe-then-release race on the port and the fixed sleep stay as they are. New tests elsewhere will probably seed their own records through the new overload.